Several parts of the launcher still misbehave around paging and pictures. On a game's details page, pressing "next game" on the last game of the catalogue should leave that game in place without logging an exception. After one game starts installing, moving to the next game should show a fresh "下载" button that installs that game. When the video list comes back empty after turning a page, it should show no tiles and "1/1". A slow picture download must never overwrite a newer picture on the same tile, and replaced pictures should be freed.

Today the NetImage component starts a WWW download for whatever imageUrl holds when getImage runs. When the download finishes, it builds a sprite from w.texture and assigns it to the Image. Nothing checks whether setImage was called again in the meantime, so if a slow first URL finishes after a fast second one, the old picture wins. Each finished load also makes a texture and sprite that are not assets, and nothing destroys them. A tile that is scrolled through many times probably keeps piling them up.

For the picture fix, I capture the URL in a local at the start of the coroutine and drop the result if imageUrl has moved on when the download returns. I considered cancelling the older coroutine from setImage, but comparing URLs is simpler and also covers two calls that overlap. The edge case is setting the same URL twice. Both loads would then pass the check and the later one replaces the earlier sprite, which is harmless as long as the earlier sprite is released. So before assigning, I destroy the previously loaded sprite and its texture, and I do the same in OnDestroy. I read w.texture only once, because every read creates a new texture.

The test for this needs a download that is truly slow and under my control. A TcpListener on a free loopback port works: I point the tile at it, then switch the tile to the local file that already loaded. Only after that do I accept the socket and answer with a one-byte body. The tile must still show the 300-pixel-wide image afterwards. I also assert the width right after the file first appears, so the later assertion clearly measures the stale response and not the first load.

The game-details paging problems live in other scripts, and the tests have to pin their behaviour. To get past the end, I open details at index 5 with pkg.g7 installed, so the next game is G7 and shows "启动". Pressing next again must request "nums=1&page=8" and leave G7 on screen. Today the empty answer probably surfaces as an exception. Standard error is currently thrown away with TextWriter.Null, so I route it into a synchronized StringWriter, clear it at the start of each run alongside the output, and assert that it never contains "Exception". That assumes Unity's error logging in the test harness writes to standard error, which I still need to confirm.

In the download flow, after G2 starts installing, moving to the next game must reset the label to "下载" rather than keep the "下载中" state. Clicking it must then print that pkg.g3 was installed. The existing steps that go back and launch the second tile stay after this, so the new steps also check that returning to the list still works.

For the video list, sending requestList 9 on the first page hides the case where the page counter was already advanced. I click VideoPanel/NextButton first, then request the empty list, and still expect zero tiles and "1/1". I rename the next-game test so its name says it also stops at the last game.